The script and embedded-script lists should open ordered by Set_Name. That order should be owned by the loaded tables themselves, not by the binding sources in front of them. Then anything that reads those tables sees the same order as the grids, and the sort is not reapplied by the binding layer later.

Right now, after loading, I bind `_tableScript` and `_tableEmbeddedScript` to `bindingSourceScript` and `bindingSourceEmbeddedScript`. Then I set `Sort = "Set_Name"` on each binding source. A BindingSource bound to a DataTable works through the table's DefaultView. So the order does end up on that view, but the BindingSource also keeps its own Sort string. It probably reapplies that string whenever the data source is reset or rebound. That can override a sort the user has picked in the grid, and it splits the ordering across two objects.

For both tables I am setting `DefaultView.Sort` directly, right after binding. The grids still get Set_Name order on load, since the binding source reads that view. The table now owns the order. The unique constraint on Set_Name for embedded scripts stays unaffected. I still need to check whether any other code reads or resets the binding sources' Sort and expects this value. A test should confirm that both lists load sorted by Set_Name and that a duplicate embedded name still throws at edit time.